The launch tests sometimes dump the screen or tap the start button before the cat-jump launch has reached the title. When that happens they fail even though the game works. They should wait long enough for the title to reliably appear, so the tests stop flaking.

In LaunchTests, the ToTitle script and the start-button test each wait 500 before acting. That wait has to cover the launch getting through BootForm2's and SpForm's server checks and arriving at the title. If the checks or startup take longer than that, the dump shows an earlier screen, or the tap at 20 748 lands before the start button exists. The terms-of-use assertions ("利用規約", "遊ぶ") then fail for reasons that have nothing to do with the behaviour under test.

The simplest fix is to raise both waits to 1500, keeping the scripts otherwise unchanged. Polling until the title appears would be sturdier, but it would probably need support in the Play script language, and that needs checking first. The start-button test builds its own script string instead of reusing ToTitle, so it has to change separately. Other tests in the file that use ToTitle pick up the longer wait automatically. The cost is slower tests.